After the player customizes their ship image, starting a new game still shows the old edits instead of the default ship. Loading a saved game can also leave the default ship changed. Every new game should begin with the untouched default ship.

Right now Reset assigns GraphicsHelper.DefaultShip straight to PlayerImage, so the player's image and the default ship are the same texture. Any pixels the player draws onto PlayerImage are really written into DefaultShip, and every later Reset hands back that altered texture. Loading makes this worse. playerImage is not serialized, so the deserialized state probably arrives without one, and I want the load to fill the existing texture from its own file. If that texture is still DefaultShip, the saved pixels get written over the default.

So Reset should build a new Texture2D on spriteBatch.GraphicsDevice, with DefaultShip's width and height, and copy the colours in using GetData and SetData. The load path then needs to carry playerImage over, just as it already does for activeController. A test should check two things: after editing the ship and calling Reset, the image matches DefaultShip again, and loading a save leaves DefaultShip's pixels unchanged.